Copying template documents from one template section to another has no test for a document whose display name differs from the name of its underlying file, for example a document titled "Stand plan" whose file is stand.pdf. The copy's rendition must keep the original filename. If it took the document's title instead, the copied asset would lose its file extension and point at the wrong name. The test fixture can only build documents whose name equals their file name, so it cannot set up this case. We want a test that pins the filename-preserving behaviour down.

Today the test helper `Document(SectionPath, Name)` writes a file under T1\Upload and makes sure the section path exists. It then builds a DIGITALASSET document the way the workbench does in PrepareInputXMLForDigitalAsset. The single `Name` fills every slot: the asset NAME, the ASSETRENDITION NAME, FILENAME, and the FILE's NAME and DISPLAYNAME. Because they are always equal, no CopyTemplateDocuments test can tell whether the copy reads the rendition's FILENAME or quietly reuses the asset or rendition NAME. A bug of that kind would pass every existing test.

I want the helper to take an optional `Title`, defaulting to null. The DIGITALASSET NAME and the ASSETRENDITION NAME use `Title ?? Name`. FILENAME and the FILESYSTEM entries keep `Name`, because those describe the physical file, and the file on disk is still written under `Name`. With an optional parameter, every existing call stays unchanged and keeps building documents named after their file. I considered adding a separate helper or a second required argument instead. The first would duplicate the long XML string, and the second would force edits to every caller.

The new test creates "stand.pdf" titled "Stand plan" in Template Vault\45. It runs `Engine().CopyTemplateDocuments("45$AL$46")` and expects null, meaning no error. It then follows the stored records: the first asset in Template Vault\46, then its DIGITALASSET_CURRENTREVISION, then the CONTENTREVISION_RENDITION, then that rendition's FILENAME. It asserts that FILENAME is "stand.pdf". That is the property I want pinned down: the copied rendition carries the file's name, not the document's title.

A few points need checking before I rely on this. `SectionAssets(@"Template Vault\46")[0]` assumes exactly one asset lands in the target section, which holds in a fresh fixture. The chain `Stored(...)` lookups assume the copy records DIGITALASSET_CURRENTREVISION and a single CONTENTREVISION_RENDITION, the same shape the neighbouring copy tests already navigate. If the copy actually takes FILENAME from a NAME field, the test will fail. That failure would be a real finding and should be fixed in CopyTemplateDocuments, not worked around in the test.

I leave the rendition NAME unasserted. Whether the copy keeps the title there is a separate question, and this test should stay focused on the filename.